Resolving a relative path that starts with ".." against a base directory goes up one level too many. For example, base C:\a\b with "..\x" resolves to C:\x instead of C:\a\x. Project-file paths must resolve to the file they actually point at.

The method splits relativePath into dstMasks and counts the leading ".." segments as skip. It then walks preDirectoryName up skip times with Directory.GetParent. After that it still combines the directory with the full relativePath, leading ".." segments included, and GetFullPath applies those segments again. So every ".." counts twice. The existing comment describes exactly this: C:\a\b with "..\x" gives C:\x.

I could drop the GetParent loop and let GetFullPath do the walking. But the loop is the method's chosen mechanism, and it throws on a null parent at a drive root. The smaller fix keeps the loop and combines only the segments after the first skip, joined with Path.DirectorySeparatorChar. That means dstMasks.Skip(skip), so the System.Linq usage needs checking. The comment should then say the result is C:\a\x.

I'm inferring that dstMasks holds the split segments. How it splits, and whether "./" segments are part of skip, still needs a look. Tests should cover three cases: "..\x" from C:\a\b gives C:\a\x, multiple ".." segments resolve correctly, and a plain relative path with no ".." is unchanged.